Dialogs hosted in the modal window frame can only show the frame's fixed icon-and-title row. Some dialogs need their own header content, such as a title with extra controls beside it. They should be able to provide that header while still looking consistent with the standard title row.

ModalWindow already exposes HeaderSubtitle and Footer as dependency properties. Footer is typed as object so a dialog can drop arbitrary content into it. There is nothing equivalent for the top of the window, so the icon and title row is always what appears there. I'll add a Header dependency property typed object, defaulting to null, mirroring Footer. The frame should show it instead of the icon and title row only when it is set, so null keeps today's layout for every existing dialog.

The template probably needs a trigger or converter that swaps the title row for a ContentPresenter bound to Header. That still needs a look. To keep custom headers visually aligned, a small WindowTitle panel will reproduce the icon and title styling so a dialog can compose it with its own controls. A test should confirm that the default is null and that setting Header replaces the standard row.